After the player dies, enemies that are still mid-attack keep running their attack logic. Their "do_attack" animation events, and the close-range M02 attacks, try to damage a player who is no longer tracked, and this throws errors. Enemies should simply stop hurting a dead player, with no errors raised, so the game-over state stays clean.

When the player dies, the enemy Update clears playerMaster. The base OnAnimationEvent still calls playerMaster.CallEventPlayerHealthDeduction unconditionally on "do_attack", and its doc comment even admits it assumes playerMaster is still set. Animation events can still fire after death, so a swing that lands late dereferences null. M02 has the same problem. Its close-attack path calls playerMaster.transform.GetComponent<PlayerMaster>() without a check, and in ranged mode its Update runs the retreat-and-throw logic even when playerMaster is null, because the base Update only runs in close mode. I'll guard the damage calls with a null check and skip the ranged branch when there's no player. The attack sound still plays, which is harmless. I'm choosing this over keeping playerMaster alive after death, because the clearing in Update is deliberate. I'll update the comments to match.

The test should kill the player with an M02 spawned and then fire "do_attack" on M03 in the chophouse. It should also fire "do_attack" and "attack_done" on the spawned m02(Clone), wait briefly, and assert that Engine.errors is empty.